The partial-pause check in the socket status handling repeats the whole six-channel "any paused" OR chain that is already stored in `paused` one line above. This duplication is easy to let drift when a channel is added or renamed. The check should read clearly and rely on the one existing "any paused" value, with no change in behaviour.

Right now `paused` is set to the OR of voicePause, mailPause, chatPause, faxPause, smsPause and openchannelPause. On the next line `partialPaused` computes that same OR again and ANDs it with the negation of all six being true. The two expressions must stay in sync by hand. If someone adds a seventh channel to one and forgets the other, partial-pause detection quietly breaks, so "Partial Lunch" might show when it should not, or fail to show when it should. I'll have `partialPaused` use `paused` directly, which says exactly what the comment means: some paused, not all.

The all-paused AND chain stays spelled out, since nothing already holds it. I could pull out an "allPaused" local, but that goes beyond this small cleanup. The result is unchanged: `paused` is computed from the same flags just before, with nothing assigned in between. The cases a test should pin down are: no channel paused gives false, some paused gives true, and all six paused gives false. The empty-pauseType handling that follows is not touched.